The UI tests keep repeating the same steps in many test classes: close every window, open a fresh menu, and run "Veri Gönder" with its prompt answered Yes. Each class copies these steps with small differences. I want this done one consistent way, so the send-and-return flow reads the same everywhere and is easier to keep correct.

In the depot transfer test, after the transfer is recorded, I close all forms with Formlar.HepsiniKapat, create and show a new frmMenu inside Mesajlar.Cevapla, and then invoke pcbVeriGonder_Click through Formlar.Cagir, answering DialogResult.Yes. Several other test classes repeat the same lines with small variations: some assign menu inside the lambda, some assign it before calling Show, and one BelgeTests spot never calls Show at all. The copies have already drifted, so a shared place for the steps makes sense.

StartTests already offers shared menu setup through AyarlarAlinmis, so I'll add one helper there that closes everything and returns a freshly shown menu, and a second that runs Veri Gönder on a given menu with Yes. Here the test just calls both. Its assertions should stay the same: the server's imp_depohareket row and its one kalem row, plus an empty local tbdepohareket afterwards.